When a customer already has a saved Stripe card marked as their main method, the Stripe setup ignores it and may create a duplicate Stripe customer. That card should be reused, and the Stripe setup should build against the current payment-method lookup and setup-intent option names.

Today the Stripe setup in StripeManager calls GetPaymentMethodsAsync with ownerAccountId and customerId. It then takes the first Stripe method whose Status is exactly EntityStatus.Active. A card that was promoted to EntityStatus.Main fails that filter, so the code treats the customer as having no saved method. That is the cause of the problem. The lookup signature also seems to have moved on: it now probably takes paging arguments first and names the account filter vendorAccountId. I pass 0, 0, which I expect means unpaged, but I still need to confirm that in PaymentMethodManager. I widen the status check to Active or Main rather than dropping it, so inactive or deleted methods stay excluded.

The setup intent options need AllowedPaymentMethodTypes instead of PaymentMethodTypes. That is probably the name the referenced Stripe types expose now, and it is worth checking against the Stripe stubs used in tests. A test should seed a customer whose only Stripe method is Main. It should assert that the stored customer id is reused, that no new Stripe customer is made, and that the setup intent is limited to "card".